The file/folder picker in the admin console shows stale state. The placeholder option does not refresh when the node type changes. The server selector's visibility is not updated after the picker is initialized with a server list. The stored multi-selection lingers after the user narrows the selection to one item or none. The UI should always reflect the current node type, server list and selection.

The node-type setter already re-raises IsPathValid because that property is derived from the node type. AllowPlaceHolders also depends on the node type, but nothing notifies for it, so bindings keep the old value. The simplest fix is to raise both names in the same NotifyPropertyChanged call, which appears to accept several names. In the initialization routine, Servers.ReplaceRange swaps in the server names, but IsServerVisible is probably computed from Servers and so never gets re-evaluated. I'll notify it right after the replace and before SelectedServer is set.

In the selection-changed handler, the zero- and one-item branches set SelectedFolder but leave SelectedFolders with whatever the multi-select branch put there. Anything that reads SelectedFolders would then act on stale paths. Clearing it in both branches keeps it consistent. Tests should check three things. Changing the node type raises AllowPlaceHolders. Initialization raises IsServerVisible. Going from a multi-selection to one item, or to none, empties SelectedFolders.